Two things go wrong in the app today. When a user edits one timer and then edits another timer built on a different list, the second timer opens with its split sets cleared instead of the sets it was saved with. And when a contact has sent several shared lists, importing one of them, or merging it into an existing list of the same name, leaves that share sitting in the inbox. Edited timers should always show their saved sets, and a handled share should leave the inbox even when its sender shared more.

In the timers view model, EditTimerCommand stores the chosen timer, rebuilds the split display from Timer.Sets through CreateSplitElements, and only then assigns SelectedList from Timer.List.Name. Its own comment says this order works because setting SelectedList to the same name skips the reset. That holds only when the timer's list matches the last chosen list. Edit a first timer on one list and a second on another, and the SelectedList setter probably sees a new name, resets the split display and wipes the sets that were just built. So the first edit looks fine and the second shows nothing.

The simplest fix is to swap the two steps: assign SelectedList first, let any reset happen, and then rebuild the sets from the timer. I could change the SelectedList setter so it stops resetting during an edit, but that reset is probably what clears stale sets when a user picks a list by hand. Changing the order keeps that behaviour and only touches the edit path. I will rewrite the doc comment to describe the new order and why it is needed.

The messaging problem is also about order. Both AddShareItem and the merge handler call RemoveShareItemFromGroup before they delete the share through ShareItemRepository. As the corrected comment puts it, the group removal reloads the group, and that reload probably reads from the database. If the sender has other shares, the group survives, and the reload finds the share still in the database and puts it back on screen. With a single share per sender, the whole group likely disappears, which is probably why this went unnoticed. The fix is to delete from the database first and update the screen after, in both places, and then refresh MyLists as before. I could instead make RemoveShareItemFromGroup filter out the item it was given. But then the screen and the database would stay out of step for a moment, and any other reload could bring the share back. Deleting first keeps the database as the single source of truth.

For edge cases, the merge path runs inside a confirmation callback, and an import shows a message that also has to be answered. So the test must answer the pending dialogs before checking the inbox, and wait rather than assert straight away.

The tests should pin down both behaviours. For timers, I will insert two lists, edit a timer with two sets on each in turn, and expect ListSets.Count to be 2 both times. For shares, I will insert one approved contact, an existing CRIMPS list, and three shares from that contact: 801, 802 and 803. Importing 801 should leave 802 and 803 in the inbox. Merging 802 into CRIMPS, after answering the dialogs, should leave only 803.